Printing the cable sales quote report fails when the quote has no XLXSBJDCLCB row, because code that reads the first table of the result throws. The report should still build in that case, with an empty table where the row data would be.

GetTable runs a query keyed by pBJDID and then checks rsTmp.Tables[0].Rows.Count before looping over the rows. Its summary says that with no XLXSBJDCLCB row it hands back a DataSet with no tables, so anything reading Tables[0] throws. The guard itself indexes Tables[0], so if db.OpenDataSet comes back with no tables the failure probably starts right there. I'll make the guard test whether any table exists at all, using rsTmp.Tables.Count > 0. A table with zero rows then simply gives the foreach nothing to do, which matches today's behaviour for that case.

I'll rewrite the summary to promise one empty table. I still need to confirm that the code after this block really builds and returns that table when rsTmp has no tables, and I'll check the callers that read Tables[0]. A test should run GetTable for a quote with no XLXSBJDCLCB row and check that it does not throw, that Tables[0] exists and that it has zero rows. It should also check that a quote with rows still fills the table as before.